Buying a player icon in the shop does not seem to take its price away from the player's locket balance. Each purchase handler hands the icon's price to a game-manager method whose name says it adds lockets. So a purchase probably leaves the balance unchanged or even raises it, instead of lowering it. Every icon purchase across all shop slots should reduce the balance by exactly that icon's price. Re-selecting an icon the player already owns should stay free.

In this handler, slots 14 to 17 work the same way, and the other icon handlers for slots 2 to 18 match them. Each one checks `_gamemanager.Lockets >= PLayerIconPrice[n]`. On success it sets the `_iconN` flag and writes it to PlayerPrefs. It then calls `_gamemanager.Addlockets` with the positive price and switches `IconColourBG`, `IconBlackBG` and `outlines` for that index. The only currency call on the purchase path is `Addlockets` with a positive number. Judging by its name, that call most likely credits the player rather than charging them.

One option the code suggests is to pass the negated price to `Addlockets`. That hides the intent and depends on `Addlockets` accepting negative values, which I still need to confirm. I would rather give the game manager a dedicated spending method that takes the positive price and subtracts it. Then every handler reads plainly as "spend this price." I will swap all seventeen call sites together and update the comments that refer to `Addlockets`, so no slot is left crediting.

The method still has to be added to the game manager. It also needs a look at how it saves the new balance. The affordability check stays at each call site. Ownership is still written before the charge, so an exception in the spend leaves the icon owned; I am not changing that ordering here.

A test should cover three cases:
- buying an unowned icon with enough lockets lowers `Lockets` by exactly `PLayerIconPrice[n]`;
- clicking an already-owned icon leaves the balance unchanged;
- clicking with too few lockets neither charges nor marks the icon owned.